In PiCompareDecoder, a few locals have cryptic names. The pointer locals passed to the native video-info call are called w, h and fr. The computed seek target in SetSeekBarValue is called dur, although it is a position and not a duration. These names make the code hard to follow. They should say what each value is, with no change in behavior.

In the video-info method, the code takes the addresses of the stack locals width, height and frameRate. It wraps them as IntPtrs named w, h and fr and passes them to UNJniDecoder.MediaPlayer_GetVideoInfo, then copies the results into mWidth, mHeight and mFramerate. The short names hide that these are pointers, and they sit right next to the value locals they point to. I'll rename them to pWidth, pHeight and pFramerate so the pointer role shows. In SetSeekBarValue, dur is GetDuration() times the seek fraction. So it is the position being sought, and calling it dur misleads anyone reading the log line or the MediaPlayer_Seek call. seekPosition says what it is.

This is a rename of locals only. The expressions, the casts, the call order, the log text prefix and the seekTo == 1f check all stay as they are. Nothing outside these two methods uses these names, so no other edits are needed. No new test is warranted. Existing behavior around video info and seeking, including the end-of-stream case at 1, should simply keep passing.